The StartEdit and EndEdit events raised by the text editing code, like the other event-raising sites in the tag code, need to fire their targets in the form the event API now expects. Listeners must keep getting the same notifications, with the same sender, arguments and timing.

Today `DoEdit` fetches "StartEdit" from the event manager and calls `Targets(this, null)` as a bare delegate call, then runs `base.DoEdit`. The later method does the same with "EndEdit" once the base has finished, whether it succeeded or failed. The tag code uses the same bare form for "ProgressBarStatus" and for the paired "UndoControl" true/false events. The plan is probably to move every raise to an explicit `Invoke` on `Targets`, so they all read the same and keep working with how the event API exposes `Targets`. That still needs checking against `IEvent`.

I'm making it a plain `Invoke` and not `?.Invoke`. A null-conditional call would quietly change behaviour when there are no targets. Only one of the undo raises in the tag code guards with `HasTargets`, and that guard stays as it is. So every site has to change together, including the ones in files I haven't opened yet. A test should check that a StartEdit listener runs before the base edit and an EndEdit listener runs after it, both with this editor as sender and null arguments. It should also check that the UndoControl true and false pair still arrives in order.